The red-eye preview tool no longer compiles against the shared preview-tool types. The drag-state and handle-position enums use different member names now, the mode descriptor and command descriptor take plain numeric values, and the public constructor delegates to an overload that does not exist. The tool must build again and behave exactly as before. That means the same cursors over each handle, the same press, drag and release behaviour with the free-draw threshold, and the same commit rules. It should also load its toolbar icon from the assembly the resource actually lives in.

Today the public constructor of RedEyePreviewTool chains to a five-argument overload that takes an IRedEyesPreferencesController. No such overload exists, so it has nothing to call. I'll write it as a private constructor that passes RedEyePreviewMode to the base. It stores the customize service and the preferences controller, and creates the lazy eye cursor and the lazy command descriptor. It sets validArea to the whole normalized image, 0 to 1 on both axes. Once the application has started it hooks the main window's PreviewMouseMove, because the main window probably does not exist at construction time. Hooking it any earlier risks a null MainWindow.

The rest of the breakage is naming. The shared DragMode now reads None, Normal, BeginFreeDraw and FreeDraw. The perspective tools are moving the same way: NotDragging becomes None, SurfaceProbablyToDraw becomes BeginFreeDraw, SurfaceToDraw becomes FreeDraw, and DraggingLine becomes Normal. In this tool the roles map directly. The old ElementResize was the pending state before the threshold, so it becomes BeginFreeDraw. ElementCreate becomes FreeDraw. ElementMove, a plain body drag, becomes Normal. For Position, None becomes Undefined and the compass names become Top, Bottom, Left, Right and their corners. Center becomes Button and Rotation becomes Radius. Both of those still get the arrow cursor, so the cursor table does not change. I'm keeping the old logic and only renaming. Reworking the state machine would go beyond restoring the build and could change what users feel under the mouse.

ModeDescriptor and PreviewToolCommandDescriptor now take integers in place of the SpecificTool and ApplicationCommandId members. The horizon tool uses 2 for the mode key and 0 for the command id, so I'll use the same values here. I'm reading the key 2 as probably the same flag slot the horizon tool uses, but that needs a look against the descriptor definition. The icon pack URI names an assembly that is probably not the one that holds redeye-tool.png. I'll point it at Dop.Correction.RedEyes. I still need to check that this is the name the project builds under, or the icon will silently fail to load. CreateContext can pass this straight through now, because RedEyeContext accepts the tool without the IPreviewTool cast.

A few edge cases need care. MouseDown only enters BeginFreeDraw on empty space when CanAddRegion agrees, and goes to None otherwise. A press on a handle also goes to BeginFreeDraw but starts editing that eye. In MouseMove, crossing the threshold starts a new region only when no control is being edited, and both paths end up in FreeDraw. FreeDraw switches from detected eyes to manual mode before editing. On release, a Normal drag commits only when the distance is strictly greater than FreeDrawThreshold, so moving exactly the threshold still counts as a click. BeginFreeDraw and FreeDraw always commit. The eye cursor appears only over Undefined when a region can be added, and otherwise keeps its previous value.

Some comments still say ElementCreate and ElementResize. I'll reword them with the new names so they don't mislead. Other tools that implement these shared types probably need the same pass, and the perspective and horizon tools are already getting it.

Tests should pin down the cursor for every Position value. They should cover the MouseDown choice among None, BeginFreeDraw and Normal for empty space, a handle, and a body. They should check the threshold boundary on both move-to-create and move-to-commit, that a release after FreeDraw always commits, and that the command descriptor loads its image.